The wrapper for a PDF red/green/blue component array is named as if it were a colour value, and its namespace suggests generic objects. The name misleads readers into treating the raw array node as a colour. Rename the type and its namespace so they plainly describe an array wrapper.

Today `RgbColor` in `RgbObjects` is a thin `PdfArrayBase` wrapper over a `SequenceNode`. `CreateFromPOS` caches one instance on the node's annotation, so every caller shares a single wrapper per array. Callers such as `RgbAccessor`, the outline item, `OutlineNode` and the formatting attributes all talk about "colour", which blurs the line between the array wrapper and the actual colour value they expose. I'm renaming the type to `RgbArray` and the namespace to `RgbArrays`. I'm leaving the behaviour alone instead of reshaping the type, because the annotation caching and the private constructor are fine as they are.

Everything that refers to the old name has to follow. That means the `using` directives, the property types (`Color`, `BackgroundColor`, `BorderColor`, `TextDecorationColor`), the fully qualified references in `RgbAccessor`, and doc comments that name the type. Other files probably reference it too and still need a look. A test should confirm that `CreateFromPOS` still returns the same instance for the same node.